In the challenge/friends screens, each friend's rank badge shows the local player's own rank rather than that friend's rank. Every friend therefore appears to share my league. The popup and the friend list entry should each show the friend's actual rank badge.

The friend detail popup builds its badge from PlayerData.Rank. It casts that value to PlayerRank, gets the enum description through EnumHelper.GetDescriptionValue, strips spaces and loads the result from "ui/badge". PlayerData.Rank belongs to the local player, so every friend is drawn with my badge, even though everything else in the popup (username, nationality flag, blocked state) comes from friendData. A comment even documents this as intended, which is probably why it went unnoticed. The fix is to read friendData.Rank instead and to correct the comment. The space-stripping and asset lookup stay exactly as they are.

The friend list row code has the same mistake and comment, so it needs the same change, and I should check for any other place that draws a friend badge. A test should give a friend a rank different from the local player's on the server. It should then confirm that both the row and the popup request that friend's badge asset, for example a two-word rank collapsing to a name like "GoldLeague".